A bevel or other bitmap effect set on a text-bearing control is ignored when the control paints: only the background, border and text show. The effect should appear on the control's edges, under the text, the same way it should on shapes.

Today Paint fills the background unless the control is transparent and strokes the border inside the bounds. It then lays out and draws DisplayText. The control probably already carries m_BitmapEffect, but nothing in Paint uses it, so the setting has no visible result. Rather than drawing bevel lines here, I want the effect to paint itself into the bounds. That way the shape control and this one share the same shading logic. The effect's Paint draws inward from the bounds edge, lightening the sides that face the light and darkening the opposite ones.

Order matters. The call goes after the border so the shading sits over it, and before the text so the text stays readable on top. A null effect must be skipped. The doc comment also needs updating. A test should check that the edge pixels shift lighter or darker according to the light angle, while the interior and the text stay unchanged.